The local order database file gets a doubled underscore in its name (e.g. "…_demo__order.db") because the database name already ends with a dot that becomes an underscore. The name should have a single separator, and every place that builds it must agree so the sync finds the file.

Right now `SqlFileStr` is built from the web service URL up to its first dot, minus "http://", then "_", then `getDBname()` with dots replaced by underscores, then "_order.db". The comment in the other builder describes the database name as "demo.", with a trailing dot. So the replace already leaves a trailing underscore, and the hard-coded "_order.db" adds a second one. The fix is to append "order.db" directly, rather than trimming the dot from the name. This keeps the string assembly the same in shape, and other uses of `getDBname()` stay untouched. The same expression is duplicated in the other builder (`strSQLiteFileName`), and both must change together. If only one changes, the size check and the download would look at different files.

One edge case: if a database name does not end with a dot, it now runs straight into "order.db" with no separator. That is probably worth a look. Existing files under the old double-underscore name are no longer found. A file that is not found counts as missing, and the comment says missing files are always reloaded, so the client simply downloads again. A test should pin the exact file name. For a database name of "demo.", it should be the host part, then "_demo_order.db", and both builders should produce that same name.